On the special editor page, the "up" link inserts the stored return URL into its href exactly as it is. A return URL containing an apostrophe, ampersand or angle bracket breaks the link and the markup around it. The link should always render correctly and still lead back to that URL.

The page builds the navigation links by string concatenation into `links.Text`. For the "up" link it takes `ViewState["returl"]` and drops `o.ToString()` straight into an href that is delimited by single quotes. Where `returl` gets its value still needs a look, but it probably comes from the query string or the referrer, so its contents are outside the page's control. An apostrophe in it ends the attribute early, and raw `&` or `<` produce malformed markup.

I'll wrap the value in `HttpUtility.HtmlAttributeEncode`. That encodes quotes, ampersands and less-than signs, and the browser decodes them back, so the link still goes to the same URL. `UrlEncode` would be the wrong fit because it would also escape `/`, `?` and `=` and break the URL itself. The fallback branch goes through `ResolveUrl` on an app-defined route, so I leave it as it is. I should check that `System.Web` is already imported so that `HttpUtility` resolves. A test should use a return URL containing an apostrophe and an ampersand, check that the rendered href keeps the link intact and leads to the original URL, and check that a null `returl` still falls back to the special list.